Pushing a file to the phone can go wrong when a plain file already sits at a spot where the target path needs a folder, for example a file named "Taken" under Music. Such a push should fail cleanly with a non-zero result and create nothing below that point.

The push path builds any missing folders by popping names off toCreate and calling CreateFolder on the current storage, then moving into the folder it returns. When a folder can't be made, probably because a file of that name is in the way, CreateFolder seems to hand back null. The loop keeps going anyway and calls into a null storage. So I'll make the loop also stop once storage is null. Nothing below the failed folder then gets created, and the code after the loop has to turn that null into a non-zero return. That part still needs a look.

The existing test in this file already covers deep folder creation. In the same test I'll write a plain file at Music/Taken in the fake phone tree. Then I'll push list.m3u to /Music/Taken/Album/Disc/list.m3u and assert the result is not 0. The earlier push into /Fresh/New/Deep has to keep succeeding.